In the compare-transfer-document report page, several methods build a value into a throwaway local variable and then return or assign it. This makes the code harder to read and maintain. Simplify these spots so the values are returned or assigned directly. The report output and error handling must stay exactly as they are.

There are three places where the extra steps add nothing. In bntOK_Click, a `script` string is declared empty outside the try, filled from getCompareTransferData, and then copied into lbTable.Text. Nothing else reads it, including the catch block. calSetDate stores DateTime.Now.Year in `y1` and the result in `setDate` before returning 8 + (year - y1). getCompareTransferData declares `script` up front and only uses it at the end to hold the result of createCompareTransferReport before returning it. I want to fold each of these into a direct assignment or return and drop the unused locals.

Order of evaluation has to stay the same. In getCompareTransferData, the delete SQL still runs before the report is built. In the click handler, an exception from getCompareTransferData still skips the label assignment and goes to the existing catch. Nothing outside this file depends on these locals, so nothing else needs to change. A test only needs to confirm that the rendered table and the calSetDate values for a few years match what they were before.